The draggable panels in this form do not keep the point where they were grabbed. Dragging Panel6, Panel10 or Panel12 moves Panel5, Panel9 or Panel11, but the drag does not track where the mouse was pressed, so the panel can jump away from the cursor. Each panel should move smoothly and keep the grabbed point under the cursor for the whole drag.

The MouseMove handlers (Panel6_MouseMove, Panel10_MouseMove, and probably a Panel12 one ending in Panel11.Refresh) run while the left or right button is held. Each takes MousePosition, probably adjusts it by the form-level mouse_offset, sets the target panel's Location and refreshes it. Nothing in this file records mouse_offset when the button goes down, so it keeps a stale or default value, and that is where the jump comes from. The fix is to capture e.X and e.Y into mouse_offset on MouseDown for each of the three grab panels, the same way the other dialogs' drag code does.

I am writing three separate small MouseDown subs, Panel12_MouseDown, Panel10_MouseDown and Panel6_MouseDown, one beside each MouseMove, to match the surrounding style. They have no Handles clause, so I still need to check whether the designer half of this partial class wires them up. If it does not, the offset is never set and nothing changes. I also need to confirm that mouse_offset is declared in this class, since another form needed it added. A test should press a grab panel away from its top-left corner, drag it, and check that the target panel moves by exactly the cursor's movement, with no jump at the start. It should use both mouse buttons, since MouseMove accepts either.